Every data-access call in the DalviTra layer hard-codes a 600-second command timeout. The timeout cannot be tuned without editing and rebuilding many classes. We want one shared, adjustable timeout that all stored-procedure calls respect, so it can be changed in a single place.

Right now this class sets CommandTimeout to the literal 600 in two places. One is the SqlDataAdapter that runs rppsp_Plugin_List. The other is the SqlCommand that runs rppsp_PLUGIN_Detail_Select. The same literal is repeated across the other DalviTra classes, on adapters and commands alike, for list, select, insert/update and delete procedures. Changing the timeout means hunting down every copy, and missing one leaves calls inconsistent. Database_Connection already supplies the connection and connection string to all of these classes, so it is the natural home for a shared value. I'll point every site at Database_Connection.GlobalTimeout instead of adding per-class constants or parameters.

If GlobalTimeout does not exist yet, it needs adding. It should default to 600 so behaviour does not change unless someone sets it. Zero means no limit to ADO.NET, and a negative value throws, so whatever sets it should probably be checked. A comment in the shelf-life class still describes "600-second timeouts" and will need a look. A test should confirm that a command built here picks up a changed GlobalTimeout.